The scan lookup method that walks the polygon set and line pairs for a given y uses the loop counters `a` and `f`, which say nothing about their role. Rename them to conventional index names so the nested counting reads clearly. Behaviour must stay exactly the same.

The method walks `ScanData.PolySet` and, for each polygon whose `StartY`..`EndY` range includes y, walks `p.Lines`. The outer foreach is capped by a counter compared against `ScanData.PolySet_Count`, and the inner one by a counter compared against `p.Lines_Count`; each counter is incremented and the loop breaks once it reaches its cap. The counters are named `a` and `f`, which is unclear and makes the two caps harder to match with their loops. I rename them to `i` for the polygon loop and `j` for the line loop, the usual outer and inner index names.

This is a rename only. The increments, the `>=` comparisons, the break points and the place where the outer counter advances all stay as they are. One thing to check is that `i` and `j` don't collide with other locals elsewhere in the method. Any existing lookup test on overlapping polygons and truncated counts should pass unchanged.